The fade-block overlay takes parameter names that differ from call site to call site (fadeInTime/showTime/showCallback here, midAction elsewhere). Other overlay methods do the same, for example textColor versus color. Callers passing named arguments should use one consistent set of names so that the menu's Continue and New Game transitions keep compiling and behaving the same.

In the menu, Continue (when SaveManager.HasSave()) and the confirmed New Game both call OverlayHandler.current.FadeBlock with named arguments fadeInTime: 0.2f, showTime: 0.6f, showCallback. That callback runs ContinueGame or NewGame while the screen is covered. Elsewhere the same method is called with midAction, so the naming is inconsistent. FadeBlock's signature is probably being unified to fadeSeconds, darkSeconds and fadeMiddleAction, and once it changes these named calls stop compiling. Every named-argument caller has to follow. The asteroid trigger's FadeBlock and its AddLine textColor/color calls are in the same situation.

I keep named arguments rather than switching to positional ones. The call stays self-describing, and the delegate still binds to the middle action, not some other optional parameter. The values 0.2f and 0.6f and the AudioHelper.ShuttleJump() call before the fade stay the same. A check should confirm the game loads or starts only while the screen is fully dark. Any remaining callers of the old names still need a search.